When the licensing server refuses an activation and sends the refusal with an error status, for example a 403 whose JSON body says the device limit is reached and lists the active devices, the app reports it as offline. The user then sees the generic offline message instead of the server's reason and cannot see which devices hold the licence. A refusal that comes with a 4xx status and a readable body should be treated as the server's real answer. Only unreachable servers, timeouts, 5xx errors and unreadable bodies should count as offline.

Right now `PostAsync` calls `response.EnsureSuccessStatusCode()`. Any non-success status throws an `HttpRequestException`, the catch turns it into null, and the callers turn null into an offline result with `OfflineMessage`. So a 403 with a perfectly readable refusal body is thrown away. The `IsValid`/`Message`/`DeviceLimitReached`/`ActiveDevices` values the server sent never reach the user, and the result wrongly says `Offline`.

I'll drop `EnsureSuccessStatusCode` and return null only when the status is 500 or above. For everything else I'll go on to `ReadFromJsonAsync`. I could special-case 403 alone, but any 4xx with a body is the server's decision, and naming one code would be brittle. I could also read the body whatever the status, but a 5xx is a server fault and its body is probably not our JSON, so it should stay offline. If a 4xx arrives with an empty or non-JSON body, the read should throw a `JsonException`, which the existing catch already maps to null, so that case still ends as offline. The doc comment on `PostAsync` needs rewording to match. I still need to check whether callers assume a non-null result always means success. They should be reading `IsValid`, not just testing for null.

For the test, I'll start an `HttpListener` of the test's own on `_port` that answers 403 with a JSON refusal carrying a message, `deviceLimitReached` and one active device. The test should pin that the result is not valid and not offline, that `DeviceLimitReached` is set, that the message passes through, that exactly one device comes back with the expected `HardwareId`, and that the settings file is left unchanged. The existing refusal test already has the same settings check.